The certificate-renewal code still refers to the old UTC-prefixed helper types for services, remote access, authorisation, results and error codes. The shared helpers now carry Pridevio names, so this class no longer matches the rest of the project and probably no longer builds. The renewal methods should use the Pridevio-named types throughout, and the slot-based overload should hand callers a PridevioResult. Everything else must stay exactly as it is: the same checks in the same order, the same error codes and the same cleanup. Only the naming may change.

This class has two RenewCert overloads. The string overload reads the selected slot from privedor.Service, checks its inputs, sets the licence time window, writes the certificate and returns a serialized Return. Its finally block always calls LogoutSlot and DisposeLibrary on the services type. The slot overload works on a slot the caller has already opened, returns a result object instead of JSON, and does no cleanup of its own. Both create UTCServices, UTCRemote and UTCAuth instances, build UtcResult values, pick error codes from UtcErrs.ErrCode, and pass UTCAuth.compname to SetLicTime.

The sibling classes in this change are moving to the Pridevio names. UTCSetLicCert and the Synth_CertContain code now use PRIDEVIOServices, PRIDEVIORemote, PRIDEVIOAuth, PridevioResult and PridevioErrs, and elsewhere UTCKey becomes PRIDEVIOKey and UtcEUkey becomes PridevioEUkey. This file has to follow, or it will point at types that are probably gone. The fix is to replace each reference with its Pridevio counterpart: the three service objects, the result type, the error-code enum and the static compname field. I considered using-alias directives that keep the old spellings locally. They would make the file look unchanged, but they would hide the rename from anyone reading it and would not match how the other files handle it. So I update the references directly.

Some identifiers stay as they are. UTCert, UTConvert, UTCFn and TorbeRio.UTCEnDe keep their names, and the other files also still use UTConvert and UtcEnums, so I leave those alone. The local variables utcResult and utcremote also keep their names. Renaming them would add noise to a change that is meant to alter type references and nothing else.

The return type of the slot overload becomes PridevioResult. That is a public signature change, so every caller of that overload needs to be checked and updated at the same time, and some of those callers are probably outside this change. I also want to confirm that UTConvert.ToErrRet and ToSuccessRet now return PridevioResult, and that ToFormatRet accepts PridevioErrs.ErrCode. Otherwise the assignments and returns in this file will not type-check. I also need to check that the static LogoutSlot and DisposeLibrary members and the compname field exist under the new names.

Behaviour must be identical. The NeedSetCert profile early return stays where it is. certType is still forced to 1. The input checks run in the same order, and each one still reports E0x03000001. A failed licence-time call still gives E0x03000058, and a failed delete still gives E0x03000019. Exceptions in the slot overload still map to E0x03000000 with the exception message. The string overload's finally still logs out and disposes on every exit, including early returns inside the try. The slot overload still never does. I am not fixing or reshaping any of that logic here. A rename is not the place for it.

For tests, the first check is that the project builds with no leftover UTC-prefixed references to the renamed types. Beyond that, tests should pin down the existing outcomes. Each empty-argument case and an invalid key length should return E0x03000001 from both overloads. A false licence-time result should return E0x03000058. A failed delete should return E0x03000019. The serialized JSON from the string overload should match its earlier form. That last point depends on PridevioResult and Return serializing the same field names as before, which still needs a look.